The queue code no longer compiles. The dedicated collection types it relied on, such as the per-user-group user info collection and the work-item-in-lifecycle collection, are being replaced by a generic core object list abstraction. Call sites in the workflow queue logic need to use that abstraction for load-balance membership checks and for building a work item container's lifecycle entries. The wanted behaviour does not change.

The load-balance check for `LoadBalanceMemberType.UserGroup` loops over the assignments. For each one it asks `_queueFacade.CachedUserInfoProvider.GetUserInfoByUserGroup` for the group's users and calls `Find(session.UserID)` to see whether the current user belongs. Because of the wider move away from the specialised collection classes, the provider probably now returns `ICoreObjectList<IUserInfo>`, so I type the local that way. I still need to confirm that `Find` keyed by user ID exists on that interface and returns null when nothing matches, because the `isLoadBalanced` decision depends on that.

For the work item container, `WorkItemInLifecycleCollection` now looks like it is exposed through an interface that has no `Add` or `AddRange`. The concrete object behind it is probably a `CoreObjectList<UnityWorkItem>`, so I cast to that concrete type in two places: where existing lifecycles for the item are appended, and where a newly built `UnityWorkItem` is added. A cleaner option would be to add mutators to the interface, or give the container its own add method. I'm keeping the cast because it leaves the public surface unchanged, but it means I have to check that every place that creates the container really stores a `CoreObjectList<UnityWorkItem>`. If one doesn't, the cast throws at runtime. Tests should cover user-group load balancing both with and without the current user, and check that a new or already-in-workflow item ends up in the container's collection and that lookup by `LifeCycleID` then finds it.